The weapon selection list's OnEnable and OnDisable hook into the shared button-pressed event through long, repetitive combine/remove calls with casts. This is hard to read and easy to get subtly wrong. The subscription should read plainly while keeping exactly the same behaviour.

Right now SelectWeaponList subscribes handleButtonPress in OnEnable by reassigning ButtonEvent.OnButtonPressed to a cast of Delegate.Combine. OnDisable does the same with Delegate.Remove and a fresh ButtonEvent.ButtonPressed wrapper. That is exactly what the compiler produces for += and -= on a delegate, so writing += handleButtonPress and -= handleButtonPress is equivalent. Removal still works because delegates built from the same instance method compare equal. I keep the field assignment rather than changing how ButtonEvent exposes OnButtonPressed. Whether it is a plain static field or an event, the operators behave the same, and changing ButtonEvent would spread to other subscribers.

The rest of OnDisable, which clears the three content containers with destroyAllChildren, stays as it is. Once the cast is gone, the System import may only be needed for other uses in the file, so that still needs a look. A test should enable and disable the list and check that a button press after disable no longer reaches handleButtonPress. It should also check that a press while enabled reaches it once.